The grid's "copy all summaries" action builds its tab-separated summary line and places it on the clipboard in a single step. Nothing else can get that exact text without touching the clipboard. I want the text available on its own, and the copy action should behave as it does today.

Right now CopyAllTotalSummariesToClipboard does everything inline. It builds a StringBuilder across the visible columns, skips the checkbox column, uses isFirst to decide where the tab separators go, and appends GetColumnSummaryText for each column. Then it passes sb.ToString() to Clipboard.SetDataObject. Because the string is only ever handed to the clipboard, any other caller that needs the same line would have to copy the loop, and the separator logic would then drift between the copies.

I'll move the building into a private method that returns the string, and have the copy method just set that result on the clipboard. I could make the method protected so subclasses can reach it, but private is enough until something needs more. The loop body stays as it is, so the column skipping and separator placement don't change. A test should pin down the exact output: tab separators, no leading tab, and the checkbox column left out.